The staged-case result code calls ResultsHelper.CreateStagingCaseFlowDimensionItemItems to build the name, type and id arrays for equipment along a case's multiphase flows, but the helper has no such entry point, so the caller does not compile. The call needs to resolve and build those arrays.

The staged-case caller already calls CreateStagingCaseFlowDimensionItemItems on ResultsHelper. It passes the multiphase flows as an array, the equipment descriptions, a case id, the result service and a list of ArrayDimension. ResultsHelper exposes no member with that name, but GenerateNodeNameAndIdArrays already does the work: it takes the flows, the descriptions, a count, the result service and the data items. So I add a thin internal static wrapper with the signature the caller expects. It forwards to GenerateNodeNameAndIdArrays and uses multiphaseFlows.Length as the count. I don't rename or duplicate the existing generator, because other code probably depends on it.

The caseId parameter is accepted and not used yet. The caller drops the returned array and relies on dataItems being filled in. A test should check that, for a small set of flows and descriptions, the wrapper fills dataItems and returns the same result as calling GenerateNodeNameAndIdArrays directly with the flows' length. It should also cover an empty flow array.